After Arquivo > Novo and confirming the equipment selection, the editor still remembers the previously opened file's name. Answering Sim at exit can then silently overwrite that old file with the new routine. A new routine should have no file name, so saving asks for one.

The selection dialog's button1_Click gives form1 a fresh Ensaio, clears the controls and calls iniciaForm1. It leaves nomeArquivoEditado alone. That field is set at the end of a successful load, so after Novo it still names the last loaded file. The exit path probably saves to it directly when it is non-null, which writes the new routine over that file. The fix is to set form1.nomeArquivoEditado to null in button1_Click alongside the new Ensaio. I could instead clear it in novoToolStripMenuItem_Click before the dialog opens. But then cancelling Novo would lose the name while the old routine stays open, so I clear it only on OK.

For button1_Click in the selection dialog to set it, the field cannot stay private. In the existing test I let the load run first, then invoke novoToolStripMenuItem_Click by reflection. Since the dialog is probably modal, a Timer clicks button1 on any open FormSelecEquip. The test then asserts nomeArquivoEditado is null.